The broadcast loops that notify registered listeners of metadata, 3D display type and demosaic type changes check each entry for null by first casting it to its delegate type. A wrongly typed entry blows up at that check instead of being handled. The null guard should just test for a missing value.

In each of the three broadcast loops I walk a dictionary of entries and skip the sender's own key by comparing the casted string key with sendingObjectKey. Before invoking, I guard with a null check, but that check casts de.Value to UpdateActiveMetadata, Update3DDisplayType or UpdateDemosaicType first. The cast adds nothing to the null test, and if an entry holds something of a different type it throws an InvalidCastException right there. That is outside the try block, so the try meant to protect the call never gets a chance to catch it.

Comparing de.Value to null directly gives the same result for real nulls and for correctly typed delegates. Any cast that is still needed happens inside the try, where a bad entry can be caught instead of stopping the loop. I change only the guard in all three loops and leave the key comparison and the invocation alone. A test should register a null entry and confirm it is skipped while the other listeners still get called.